The task form code has drifted from the project's naming convention and has picked up needless clutter. Some locals lack the type prefixes used elsewhere, such as `newTaskID` and `dummy`. One is misnamed: `nGUIDTopLimit` holds a task count, not anything about GUIDs. A struct variable is named `stCategory`, the same as its type. Several spots create an object only to overwrite it on the next line, or store a value in a temporary that is used once. I want this tidied so the form reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The form handles task creation, saving, loading, viewing and deleting, and the logic itself works. The problem is that the code hides its intent. In the view method, `stTask oTask` is declared, assigned `new stTask()`, and then immediately overwritten by `m_oTask.GetTaskByID(sTaskID)`. The save path has the same pattern with `ListViewItem oItem = new ListViewItem()` followed by `oItem = lstvwTasks.Items[m_nCurrentPos]`. The delete path does it with `bool bResult = false` followed by `bResult = m_oTask.DeleteTask(sTaskID)`. In each case the first assignment is dead. In the `ListViewItem` case it also builds an item that is never added to the list, which suggests to a reader that a new row is being created when the code is really editing the existing one in place.

Naming is the other half. The project prefixes locals by type (`s`, `n`, `o`), but `newTaskID` and `dummy` don't follow that. `dummy` is especially misleading, because it holds the decrypted description that decides whether the master key was right. `nGUIDTopLimit` starts as `m_oTask.GetCount("//Tasks")`. It is then replaced by the user's limit from the InputBox, or by -1 meaning "load everything". It never relates to GUIDs, so `nTopLimit` describes it better. The local `stCategory` shares its name with the `stCategory` type. C# allows that, but it is confusing, and the value is only read once for `m_sCategoryName`.

I'm choosing plain renames and inlining over anything larger. I could pull helpers out of the loading or overdue logic, but that would mix behavioural risk into what should be a zero-risk cleanup. The single-use temporaries go away: `sDueDateTime` becomes a direct `string.Format("{0:g}", dtDueDate.Value)` into `m_sTaskDueDate`, and `result` from `DateTime.Compare` goes straight into the `< 0` check. `sDecrypted` stays a named local because it is used twice: once for the empty check and once as the RTF.

I need to confirm that each inlining keeps its semantics. `stTask` is probably a struct, so dropping the default construction changes nothing. The null-GUID check still runs on whatever `GetTaskByID` returns. Reading `.m_sCategoryName` straight off `GetCategoryInfo(...)` dereferences the result just as the old code did, so failure behaviour is the same either way. The top-limit flow must stay intact. At more than 300 tasks the user is prompted with "300" as the default. On OK the value goes through `Int32.Parse`, and a parse failure still falls into the existing catch. Cancel, or 300 or fewer tasks, sets -1, which loads `//Tasks/Task` in full. The `{0:g}` due-date format must stay exactly as it is, because `CheckScheduledTasks` compares against minute resolution.

Nearby files get the same sort of tidying, such as meaningful parameter names in the reminder form constructor and enum values instead of bare literals in calls. The reminder constructor's caller passes its arguments positionally, so renaming the parameters doesn't affect it. I still need to check that nothing in this form depends on the old local names through reflection or designer wiring. For locals that seems unlikely.

Since this should be behaviour-neutral, a test should pin down what already happens. With more than 300 tasks it should prompt and honour a numeric limit, and load everything on cancel. Saving an edited task should update the existing list row's ID, name and category in place, without adding a row. Viewing an encrypted task with a wrong key should disable task functions and leave the description empty. The overdue note should still show only the largest unit. Deleting should still report success or failure from `DeleteTask`. A new task should still get its ID from `GetNextTaskID`.